The main window shows wrong columns and totals whenever the database does not hold exactly the fourteen expected types in the expected order. The type list is filled from the distinct Typ values, so with only Strom entries, picking Strom gets treated as a different type, and column formatting can fail with an error dialog. Oil entries are spelled "Oel" in one place but "Öel" everywhere else. In one search branch the cost total ignores the search text. After importing a database, the type list keeps old entries and adds duplicates. The list, columns and totals should follow the selected type.

Right now Abfrage chooses its column set with a switch on cbTyp.SelectedIndex, cases 0 to 14. That only works if the combo holds "Alles" and then exactly those fourteen types in that order. But cbTyp is filled with "Alles" and then whatever SELECT DISTINCT Typ returns from TB1. A database with only some types, or with types in another order, moves every index. If Strom is the only type, it sits at index 1, and the switch gives it the Abwasser columns (Kubikmeter, Kubikmeterpreis). The formatting block afterwards keys on typ, so it asks for KWh columns that were never selected. That probably explains the error dialog in the Strom-only case.

The fix is to switch on the typ string rather than the index. The code already has typ, and the grid formatting already tests typ == "Strom" and similar, so both parts will use the same key. I could have sorted the combo or pinned its order to match the old indices, but that keeps the fragile link and still breaks on unknown or missing types. With string cases, "Alles" maps to the full column list and each type name maps to its own columns and, where it has them, r6/r7 and the crit1/crit2 SUM and unit. Urlaub and Esse share the plain Datum,Grund,Preis,Typ set; the old case 3 appears to have served the type in that slot. A type with no matching case falls through as before, with whatever defaults crit0 has.

Two spellings also have to line up. The mapping from code "7" yields "Oel", but the grid check, the stored Typ values and the rest of the form use "Öel", so I change it to "Öel". In the formatting block the column names are KubikmeterPreis, LiterPreis, kWh and kWhPreis, while the select lists use Kubikmeterpreis, Literpreis, KWh and KWhPreis. I make them match the select lists exactly, so the lookups don't depend on how the grid compares case.

In the branch that sets tbAnzahlDS and then tbKosten, cmd2 is rebuilt as a plain "select SUM(Preis) from TB1 WHERE Typ = ?". That throws away the search text, so the count and the cost disagree. A comment above it even says so. I drop the rebuild and let the branch use the cmd2 built earlier, which probably applies the same filter as cmd1; I still need to check that cmd2 is always assigned before this point. The comment goes, and so does the one at the top about the index order, which no longer applies.

Import copies the chosen .mdb over Haus.mdb and refills cbTyp, but it never clears it, so entries pile up. I clear cbTyp first. Clearing it fires CbTypSelectedIndexChanged with SelectedIndex at -1. Without a guard that handler would rebuild cbJahr and run a query with no type, so it now returns early when nothing is selected. Setting the index again after the refill still runs the first query.

The tests should check a few things. A small mixed database should fill the combo in the order the database returns and show the right count and total. Abwasser in a given year should show exactly the Abwasser column set, the summed m3 and the summed price. A Strom-only database should give no dialog, show the KWh columns and the kWh total. The oil entry and query should both use "Öel". An import should leave no duplicate type entries.